When business-days mode is on and no day at all is selected in the business-days mask, location tracking hangs forever while working out when to start next. It should stop instead. Separately, a configured callback class that cannot be resolved should not crash the lookup with a null reference.

When the current day's bit is not set in GetBusinessDaysMask(prefs), the timeout code adds the time up to midnight. It then walks forward day by day until it finds a set bit. The existing comment already admits the flaw: if the mask is zero, the while loop never ends. The obvious fix, capping the walk at seven iterations, would still leave a meaningless timeout. With no business days there is no future start time, so I check for a zero mask before the walk and return false, which means tracking does not start. After that check the loop is known to end, and I update the comment to say so. A test should set BusinessDaysEnabled with BusinessDaysMask = 0 and assert that Track(...) ends with IsStarted false, then reset the settings and call Stop in a finally block.

While I'm in this file, the method lookup calls Type.GetType(className) and then GetMethod on the result without checking it. An unknown class name returns null from GetType, so I use a null-conditional call and return null rather than throw. Callers probably already handle a null method, since the surrounding code has other return paths, but that still needs a look.